Tests that touch QuerySource can leak static state from one test into the next. That makes results depend on the order tests run in. QuerySource's static state should be cleared between tests the same way it already is for the other services, so each test starts clean.

The test helper holds a static array, s_reset, built from a list of types such as Product, CoreServices, ShellService, QueryBuilderExtensionProvider, ChemicalServices and the domain model's DataAccess type. It is probably turned into FieldInfo entries for their static fields so the fields can be reset between tests. QuerySource is not in that list. Whatever it caches statically therefore survives from one test to the next. A later test can then see a source created under an earlier product, template or module setup.

The simplest fix is to add typeof(QuerySource) to the existing list rather than write a special reset routine. Whatever code walks the list will then treat it like the other types. I still need to check that QuerySource's static fields can be reset by that mechanism, for example that none of them are readonly in a way the reset skips. I also need to check that nothing in the list's order matters. A test should build QuerySource state, run the reset, and confirm that a second test sees fresh state.